Several game tests enter stage 5 of an area, such as stage 1-05 for the spawner test, the energy barrier test, and the sweep that enters stage 05 of areas 1 to 5 to check each area's enemies. They all boot with the shared sample server data, which probably does not describe those stages, so the tests do not reliably reach the stage they mean to test. Each of these tests should boot with server data in which the stage it enters exists and is playable. That keeps them testing the stage's content rather than failing on stage lookup or lock state.

Today the tests that play stage 5 all start from SampleServer. J50 calls Play("1", "05", SampleServer). J53 boots with SampleServer after switching the energy barrier option and wholeNumber. The area sweep calls BootToTitle() with no argument and then Enter(area, "05", false) for areas 1 to 5. SampleServer's stage entries use "stage": "01", and BossServer only adds boss stages 5-02 and 5-13. So nothing the tests boot with clearly gives the game a stage 05 in area 1, or a player who has reached stage 5 in every area. The game probably resolves the stage, and maybe whether it may be entered, from the server's stage list. That would explain why these tests don't land where they claim to.

For the single-area tests, the smallest honest fix is a variant of SampleServer in which the stage entry reads "05" instead of "01". J50 and J53 then share it, and J53 keeps layering its energy and wholeNumber replacements on top. The string Replace hits every "stage": "01" in the sample, and I expect that to be only area 1's entry. That needs a check, because a second match would quietly renumber another area's stage too. I keep the scene and other fields as they are, since these tests only need the stage to exist.

The five-area sweep can't be done by string surgery without turning the sample into a mess, so I'll read a dedicated JSON file from the test data folder. I'll build the path from Root, which I assume is already available to these tests, and add a comment saying its player has cleared stage 5 of each area. That file has to actually exist in the test data directory, and it must still contain whatever else BootToTitle expects from a server response. The tests should then prove they really reach stage 1-05 and each area's stage 05, and that the enemy and barrier checks run against that stage.